Every property page for the designer components (recipe view, recipe combo box, state and read-tag pages, and others) marks the project as unsaved by reaching into the designer host's project and clearing its saved flag directly. Each page repeats its own null checks. The host never learns that a change happened, so it cannot react in one consistent way. Property edits made through these pages should tell the designer host that the project changed. Any bookkeeping around "unsaved changes" should then live in one place and behave the same for every component page.

Right now each change handler on this page follows the same steps. It updates the component, such as `View.PropRecipeView.ColumnValueWidth`, the per-language font in `View.PropFonts.Fonts[index]`, or the fore and back text colours. It calls `_ds.RedrawContent(true)`. Then, if `_Component.DesignerHost` and its `Project` are both non-null, it sets `Project.ProjectSaved = false`. The same block is copied into every handler here, and into the combo-box, state, read-tag and other property pages. The host is bypassed completely. It cannot raise a notification, refresh any indicator, or apply extra logic when the project becomes dirty, and every page has to know how the project stores its saved state.

I want each handler to call a single method on the host, `DesignerHost.OnProjectChange()`, and let the host decide what marking the project as changed means. The other choice the code suggests is a small helper on each page, or a shared base, that keeps writing `ProjectSaved` itself. That would only remove the duplication. The host would still learn nothing, and the knowledge of the flag would stay spread across many component files. Sending the call through the host puts the responsibility where the project actually lives.

The main edge case is a host with no project. Today the pages guard `Project != null` themselves. Once that guard goes away, the host method has to tolerate a missing project, probably by doing nothing when there is none. I still need to confirm that in the host. The `DesignerHost != null` check stays in each handler, as the existing comment about components attached without a host explains. It also matches the check in `GetLanguageIndex`. The order of redraw first and then marking the project stays the same. The sibling pages need the same replacement so that no page keeps writing the flag directly. I should also search for any remaining writes to `ProjectSaved` outside the host.

A test should confirm three things. Changing a value on this page, such as the column value width, the font, or either text colour, leaves the project marked unsaved through the host. A component whose host has no project does not throw when a value changes. A component with no host at all still redraws and does nothing further. If the host method raises a notification, the test should also check that it fires once per edit.